When a project is saved, each sheet should keep the library its placed parts come from, together with that library's symbols, in the form the project's read expects. Looking a project library up by instance ID currently gives back only the bare library, so the saved sheet cannot hold its part's library.

Project.GetLibrary currently maps Libraries to their Library and returns the first non-null one whose InstanceID matches. That loses the surrounding ProjectHasLibrary entry, which pairs the library with its symbols. The save path needs that entry so a sheet can store the library of its parts and the project can read it back. I'll return the ProjectHasLibrary itself. The match stays the same: skip entries whose Library is null and compare Library.InstanceID with library_instance_id. I prefer this to adding a second lookup beside the old one, because the old doc tied the method to IProjectManagerData.GetLibrary, and keeping two nearly identical lookups invites drift.

Changing the return type breaks every caller that expects a Library. Each one needs a look and probably has to add .Library, including whatever implements or forwards IProjectManagerData.GetLibrary. A test should do a few things. It should place a part from a project library and save the project. Then it should confirm that the saved sheet holds that library with its symbols. Finally it should check that an unknown ID still returns null.